When the game window is resized after startup, screenshots for save slots break because the capture texture no longer matches the screen. Every screenshot also leaves a small texture behind, so memory grows over a long session. Screenshots should work at any window size without leaking.

In OnPostRender, when GrabScreenshot is set, I read a rectangle the size of the current Screen.width and Screen.height into ScreenshotTex, apply it, scale it down, and put the result into a new MiniTex before encoding it to JPG. ScreenshotTex is probably created once at the screen size of that moment. If the player resizes the window afterwards, ReadPixels targets a texture of the wrong size, and the capture fails or gets cut off. MiniTex is a fresh Texture2D on every grab and is never released. Unity does not free the native texture memory of a Texture2D through the garbage collector, so each save leaks one.

The fix is to resize ScreenshotTex just before reading, and only when its width or height differs from the screen. That keeps the same object and avoids an allocation when the size has not changed. For MiniTex, only the encoded PixelData is needed afterwards, so I destroy the texture right after EncodeToJPG. Reusing a single MiniTex would also work, but destroying it keeps the code simple. A test should resize the window, capture, and check that the capture has the new dimensions with no errors. It should also confirm that repeated grabs do not add to the live Texture2D count.